Sybil's tuning numbers are scattered as bare literals. Move speed, jump power and jump count sit in the body setup, and slide, jump, kick, throw and heal values sit inside the skill states. Balancing her means hunting through many files and risks values drifting apart. Gather these numbers into one shared place so they can be tuned together. While there, tidy any awkward local names.

In the survivor's body info, moveSpeed is 6.6f, jumpPower is 17f and jumpCount is 5, all written inline. The skill states hard-code their own figures too: the 23 slide start speed, the 0.95 s slide length, the 0.12 s invincibility and the 22 / 0.65 long jump. There are also the 1.12 and 34 bunnyhop values, the throw's 5.0 coefficient, the heal's 1.1 s duration and 0.10 + 0.20 per level, and the drop kick's 2.5, 0.08, 16 and 0.4. I'm pointing all of them at a single SybilStaticValues holder. Keeping the constants inside each state would still leave balancing spread out. The base stats belong in the same place as the skill numbers, so they should read from it too.

Each value must keep its present number so behaviour doesn't change. The comments that quote numbers, like "23 units per second" and "0.12 s", still match as long as the constants do. While I'm in here I'll rename skincontrollerSkindefs to skinDefs and target2 to targetSpeed. A check should confirm the body stats and each skill's figures are unchanged after the move.